Moving an order's pickup time, which rewrites a row in PUTimeEnd, only works when the context runs on SQL Server. The library now has a SQLite option and an example that runs the managers against a new SQLite database. On that provider this update fails. It should work on whichever provider the configuration names, with no change for callers.

Update builds four parameters (amount, id, newTime, oldTime) as SqlParameter and passes them to Context.Database.ExecuteSqlCommand. The raw update on PUTimeEnd itself is plain SQL. What ties it to SQL Server is the parameter type. A provider other than SqlClient probably rejects SqlParameter instances, so the call fails once the context is backed by SQLite. I want the parameters to come from the connection the context actually uses, Context.Database.Connection. The cleanest route is a small private helper that makes a command on that connection, creates a DbParameter, and sets its name and value.

I'd rather not switch to positional object arguments. That would change how the named @placeholders bind and needs checking against each provider. I'd also rather not branch on provider type, since that just adds a case for every new backend. The command the helper creates is never executed, only used to mint the parameter. The DateTime and double values still need a look to confirm SQLite stores them in a form that later queries compare correctly. That matters most for the oldTime match in the where clause. A test should insert a PUTimeEnd row on SQLite and call Update. It should then confirm, through a fresh query, that the time and amount changed only for the matching order and old time. Already-loaded entities keep their old values.